Building the episode list's duration text still casts PatientTime and EpisodeLength to double before formatting them, and the viewmodel's backing field for PatientTime is misspelled "_patentTime". Tidy both so the code reads cleanly. The displayed "patient time / episode length" text must stay exactly as it is.

When each file info is copied into AllFilesCollectionCache, EpisodeDurationOnPatientDisplayable is built from Formatter.FormatSecondsToMinutesAndSeconds applied to fileInfo.PatientTime and fileInfo.EpisodeLength, each explicitly cast to double. In the viewmodel PatientTime is a ushort, and its backing field is misspelled "_patentTime". If the formatter takes a double, an unsigned value converts to it implicitly and without loss, so the casts are probably just noise. I still need to check the formatter's overloads, because dropping a cast changes which overload the compiler picks. I also need to confirm what type EpisodeLength has on the source object.

So I drop the two casts and rename the backing field to _patientTime. The public PatientTime property keeps its name, so bindings are unaffected. It is worth searching the project for other references to _patentTime. A test should pin down that a known PatientTime and EpisodeLength pair, including zero, produces the same displayable string as before.